When several BabelFish objects are found, the user has no way to choose which one to work with. We need a dialog that lists each object with its code, user description, MAC address and LAN IP, lets the user tick one, and on OK returns the chosen object. Without it, multi-device setups cannot be targeted reliably.

The test lives in a fixture that already exercises other GUIMaster forms, so the picker has to fit that pattern. It takes a list of FormObject items, each wrapping the real object in Obj plus UnivocalCode, UserDescription, MacAddress, LanIpAddress and a Selected flag. A Janus GridEX called nodeGrid binds that list. The UnivocalCode column should read "Code" so users see a short header rather than the property name. I want the grid bound directly to the FormObject instances, not to copies. Then ticking the Selected cell writes straight back to the item, and the dialog can find the chosen entry without reading the grid again. The form exposes SelectedObject, which returns the Obj of the ticked entry, and the uiButtonOK handler sets DialogResult.OK.

The test builds two distinct objects so that Assert.Same can prove the right instance comes back, not just an equal one. It checks the column caption, that rows follow list order ("12" then "13"), and the description in the second row. Setting Selected on the second row must update objects[1]. Clicking OK must give DialogResult.OK and return the garage object. Still open: what SelectedObject returns if nothing is ticked, and what happens if more than one row is ticked. Grid editing and column setup probably need a look so the Selected column stays editable and the rest stay read-only.